On the PlantLink wizard page with the column-mapping grid, the write-back checkbox column stays greyed out and read-only after switching from a non-updatable external view or table to an updatable one. The grid can also stay disabled from an earlier state. Each time the page is shown, the grid should be enabled. The write-back column should be editable exactly when the current source is updatable.

When the page is populated, the method handles the non-updatable case by giving _writeBackOptionColumn the read-only cell style and the "write back feature is disabled" tooltip. Nothing ever reverts this. Because the same column object is reused, that style and tooltip probably stay after the user returns and picks an updatable source. The column's ReadOnly flag is also never set, so in the non-updatable case the user can probably still tick the checkbox even though it looks disabled. Separately, _dataGridView may have been disabled by an earlier early-return path. Nothing turns it back on.

I'll enable the grid once we're past the early return. I'll also make both branches set the column fully: style, tooltip and ReadOnly. To restore the default style, I'll take it from a fresh DataGridViewCheckBoxColumn instead of trying to undo individual properties. A test should go non-updatable → updatable → non-updatable and check ReadOnly, the tooltip and the style at each step.